Computing the hash code of a zone config object throws a NullReferenceException when its Name is null. Unnamed entries are plausible, so hashing should handle a missing Name the way other nullable fields already are, instead of crashing callers that use these objects as keys.

Right now xHashCode XORs the base hash with hashes of Number, ZoneNumber, SetZoneName, Name, Devices and InputMode. Name is hashed by calling Name.GetHashCode() directly, and the doc comment even admits Name must be non-null when this runs. So any instance with a null Name blows up the moment it lands in a dictionary or set, or whenever something compares hashes. InputMode already goes through Settings.sSafeHash, which is the obvious existing helper for nullable members, so I'll route Name through it too rather than write an inline null check or a ?? fallback.

I'm assuming sSafeHash returns 0 for null, so a null Name contributes nothing to the XOR. That should be confirmed. It also means a null Name and an empty string may or may not hash alike, depending on the helper. The doc comment needs updating to say a null Name is fine. Equality should probably also be checked for null handling of Name. A test should build an instance with a null Name and assert that hashing doesn't throw. It should also assert that two otherwise-equal null-Name instances hash the same.